When form data is imported, the set-flags and clear-flags entries of a field (/SetFf and /ClrFf) are ignored, so read-only, required and export states are driven by the wrong entries. Importing should honour /SetFf and /ClrFf as the spec intends.

In the field-reading code, `EditBuilder` correctly comes from "/Ff" and `UncheckDatabase` from "/F". But `AttachPath` is read with `PdfNames.F`, probably the annotation-flags key again, and `ChangePciture` with `PdfNames.H`, which is unrelated to field flags. The forms code treats `AttachPath` as the flags to set and `ChangePciture` as the flags to clear. It falls back to them whenever `EditBuilder` is still `long.MaxValue`, meaning no /Ff entry. So a field carrying annotation flags can end up marked read-only for no reason, and a real /SetFf or /ClrFf has no effect.

The fix is to read "/SetFf" and "/ClrFf" directly. I'll use string literals, as the neighbouring "/Ff", "/F" and "/A" lookups do. When the keys are absent, the `long.MaxValue` sentinel still means "leave unchanged". Alongside this, the forms code's Export mapping for bit value 4 (NoExport) needs its sense checked. A test should check that a field with only /SetFf 1 becomes read-only, and that a field with only /F stays untouched.